Launching a server command's assembly in its own app domain passes the zone evidence a second time, through an ExecuteAssembly overload that depends on legacy code access security policy. This probably fails or warns on current .NET. The program should start cleanly and run under the evidence its domain already has.

The program is started in two steps today. CreateAppDomain adds MyComputer zone evidence to the evidence object and creates the domain "CaltafenADX" with it and with pathToAssemblyDirectory as ApplicationBase. The caller then passes that same evidence to appDomain.ExecuteAssembly alongside serverCommand.Assembly and args, and the comment in CreateAppDomain says so. The second pass adds nothing, because the domain already carries that evidence. The Evidence-taking ExecuteAssembly overload is, as far as I know, obsolete since .NET 4 and throws unless legacy CAS policy is switched on.

I could turn on legacy security policy in configuration, but that keeps a deprecated mechanism alive only to repeat information. I prefer the overload that takes just the assembly and args, so the assembly runs with the domain's evidence. The domain is still unloaded only after ExecuteAssembly returns, so the console still blocks until the program ends. The comment in CreateAppDomain needs updating. A test should check that a server command's assembly starts in the new domain, receives its args, and returns without a NotSupportedException.